The sign-in and network test class has grown tests that reach past what a player can do. One calls the network manager's request method directly. Another builds a select popup by hand through the popup manager. The update/maintenance theory also carries a -7 result case that does not seem to belong to the sign-in behaviour being specified. These tests tie the suite to internal APIs and make it brittle when internals change. I want this class to cover only the sign-in outcomes a player can reach through the harness, with the file still compiling cleanly.

Right now the class mixes two kinds of test. Most of them drive the game through the harness by starting a server, running commands like "back" and "wait", and checking the popups that appear. Two do not. RequestsAnswerOnALaterFrameAsSuccessPoorOrNotReachable calls NetworkManager.instance.DirectWeb_Request directly with hand-built URLs and swaps WWW_SERVER for a free port. BackKeyPressesNoButtonFlagButtonElseDeleteDelegate starts out through the harness, but then creates a SelectPopup with PopupManager.instance.CreatePopup, calls Setting, and hooks DeleteDelegate. Both pin internal wiring rather than what the player sees. The same cleanup is happening in the factory, hero and store test classes, which are dropping their direct lottery, price and product-map checks.

I am removing these two tests outright rather than rewriting them through the harness. The behaviour a player can actually reach is already covered here. The surrounding theory checks whether the back key closes the notice and leaves a TextPopup open or not. The update/maintenance theory checks which page opens. Rewriting them would mostly repeat those checks.

The -7 row with "OpenURL: market://" in UpdateAndMaintenanceYesOpenTheirPageAndClose goes as well. It is unclear that -7 is a sign-in result the spec covers, and its expected URL is only a prefix, unlike the full addresses in the -6 and -5 rows that expect one. The -6 and -5 rows stay unchanged.

Once those tests are gone, the usings for System.Collections.Generic, System.Linq, HDNetwork and HDPopup probably have no remaining users, so I drop them. The edge case is whether anything left in the file still depends on them. TextPopup is still used through Harness.Popup<TextPopup>(), and I still need to confirm which namespace it and any other popup type resolve from before removing HDPopup. I also need to check that no remaining test uses a LINQ extension or a List. System, System.IO, UnityEngine and Xunit stay.

No new test is needed for this change. What matters is that the class still builds and that the remaining harness-driven tests pass unchanged. Those include the back-key theory with its stillOpen expectation, the update/maintenance theory with its remaining rows, and the test asserting that the log does not contain "users/regist".